Killer Sudoku and Mathdoku puzzles built from a fixed seed do not come out the same each time. The cell values may repeat, but the cage layouts and their targets change from run to run. Cages also seem to keep no operator or value at all. Regenerating from a seed should rebuild the same cages with the correct, checkable targets.

The cage generator keeps its own `rnd = new Random()`, and the doc comment says this is on purpose so cage layouts ignore the recorded seed. That breaks seed reproducibility for cage puzzles, so `rnd` should be drawn from `ControlledRandom.Random`. This assumes ControlledRandom gets reseeded before each generation. A test can generate the same seed twice and compare cage cells, operators and values.

There are two more bugs in the same loop. `setCageTarget` gets `cageOperator` and `cageValue` by value, so whatever it computes never reaches the caller. `cageIsOK` and the stored cage then use stale values. I will pass both by `ref` rather than return a tuple, which keeps the existing local-variable flow. Also, `oldUnused` and `oldNeighbours` point at the same lists that `MakeOneCage` changes, so a rollback after a rejected cage restores nothing. They need to be copies. Tests should check that every cell lies in exactly one cage and that each cage's target matches its operator over the solution digits.